The grid control's paste handlers, both the one that pastes into selected cells and PasteRows, carry throw-away temporary variables. In them the clipboard text or a cell string is copied into a local only to be split on the next line. The same kind of leftover appears in a sibling file, where a row index is captured and never used. These leftovers make the paste logic harder to read and review. Tidy them away without changing what pasting does: the same values go into the same cells, and pen strings are parsed the same way.

When pasting into selected cells, the handler reads Clipboard.GetText(), turns newlines into tabs, and holds the result in stringContent. It then trims trailing tabs from that into clipboardcontent and splits on tabs. For Image cells it copies lines[line] into tempstrng, declares xy on a separate line, and splits on '|'. PasteRows does the same kind of thing. It copies clipboardcontent into a local named line before splitting on newlines, and for Image cells it copies cellFields[col] into tempstring before splitting. None of these locals is used again, so each one is just an extra name to follow.

I'll chain the calls and declare xy where it's assigned. This keeps the order of operations the same: Replace, then TrimEnd, then Split. The one place to be careful is the cell-paste path. The chained expression must still assign the field or parameter clipboardcontent, because the later split reads from it. I'm not adding a helper to share the pen parsing between the two paths. The cell path checks all three parts with TryParse, while PasteRows only checks the part count before Int32.Parse. Merging them would change behaviour, and that is outside a cleanup.

The sibling grid file has an unused RowIndex local in the Show checkbox commit logic, and it goes too. CommitEdit stays as it is. A test should pin down that tab- and newline-separated text pastes into the same cells as before, including a trailing newline. It should also pin down that "argb|width|dash" still sets the pen, and that malformed pen text is still skipped on the cell path.